The system settings admin page's code-behind produces compiler warnings and has misleading names. One static helper is declared as hiding a base member that probably does not exist. A checkbox handler compares a checkbox's checked state to null, which can never matter. In other places, names suggest the wrong kind of thing: a radio button list parameter is called "checkboxes", and an item count is called "strings". These should be cleaned up so the file builds cleanly and reads honestly. The page's behaviour must not change.

The page has a private static GetPageControls that walks the control tree with a stack. It is declared with the `new` modifier, but I don't believe `System.Web.UI.Page` exposes a member with that name and signature. The modifier is therefore probably just producing a "does not hide an accessible member" warning, and I can drop it. The checkbox event handler tests the parent ID against the "(.*)Placeholder" pattern and also checks `checkbox.Checked != null`. If VenomCheckBox's Checked is a plain bool, as it likely is when inherited from CheckBox, that comparison is always true and the compiler flags it. Dropping it leaves the condition depending only on the regex match. I still need to confirm Checked isn't a nullable override on VenomCheckBox, because if it were, removing the test would let a null state through.

The other edits are renames with no semantic effect. LoadRadioButtonList takes a RadioButtonList but names it `checkboxes`, which looks like a copy from the checkbox loader. I'll call it `radiobuttonlist` and update both uses: the item loop and the Enabled assignment. In SaveHideRequestAccessControls, the local `strings` holds `Items.Count`, so `count` describes it better. It has to change in the loop bound and in the `i != count - 1` check that decides whether to append the "~" separator. Getting that second use wrong would break the separator logic, so I'll rename both together.

I'm not restructuring anything else here, such as making the helpers share code. The goal is a warning-free, clearer file with identical output. A test should check three things. The radio button list still selects the item matching the stored setting and respects read-only. The saved hide-fields string still has one True/False per item, joined by "~" with no trailing separator. And the placeholder checkbox handler still fires for checked and unchecked boxes alike.